The electrode CAM dialog no longer builds, because the operation step enum member used for rest roughing has been renamed. Clicking the rest-rough button should keep adding a rest roughing step, and the cut-area check should compile against its current static form.

When buttonRestRough is pressed, the dialog calls AddManufacturingStep with OperationStepEnum.RestRough. The enum member is being renamed to RestRoughing in another file, so that reference breaks. The fix is to update the reference and keep the behaviour: the button still adds a rest roughing step through the same AddManufacturingStep path. Other places that switch on or compare OperationStepEnum values probably also need the new name, and I still need to search the project for any leftover RestRough uses, including string-based lookups or resource keys.

In the cut-area branch, the code calls this.CanSetArea(item). CanSetArea is probably becoming static, and a static member cannot be called through this, so I drop the qualifier. The logic stays the same: with no operation selected it still shows SelectOperationFirst, and when the area cannot be set it shows OpCannotSetCutArea. A test should check that the rest-rough button adds a RestRoughing step and that both cut-area messages still appear in the right cases.